The start-up comeback routing in Main does not build cleanly right now. Its calls to SceneManager.LoadScene pass the two flags by the names isLoadNew and isForce, and the compiler probably does not accept those names. The BriefPopup, GameScene and AssetBundleWarning paths should compile again. Each must still open the same scene (LevelSelect, GameScreen, HalloweenAdvent or AssetBundleLoaderScene) as a forced load that does not load new, so that players come back to the right place.

In Main's switch on forwardScene, each branch calls SceneManager.inst.LoadScene with a scene name and the named arguments isLoadNew: false and isForce: true. The AssetBundleWarning branch also does this from inside the popup callback. Named arguments only bind if the declared parameter names match exactly. SceneManager is being reworked into a partial class, and its message handling now compares msg.EventType against int-cast SceneEvent values, so these names probably no longer line up with the LoadScene signature the compiler resolves. The result is that Main fails to compile.

I could rename the parameters in SceneManager or add an overload that uses these names. Renaming would affect every other caller that uses named arguments. An extra overload with the same shape risks ambiguous calls. The smallest fix is to pass the flags by position from Main: the scene name, then false, then true. The risk with positional arguments is a silent swap. If the declared order is not isLoadNew followed by isForce, the call would compile but load new and not force. Before I commit to this, I still need to check the order of the LoadScene declaration. I also need to check that no optional parameter in between shifts the positions.

Nothing else in Main has to change. The analytics call, LevelDataManager.SelectLevelById and the IsGoToBriefPopupExist assignments stay as they are. A test should drive each ComebackSequenceTo value and assert three things: the expected scene name is loaded, the force flag is true, and load-new is false. It should cover both the HalloweenAdvent and IsHaveBundle paths, as well as the popup-callback path to AssetBundleLoaderScene.